When a rank award model is refreshed with new data, its parsed award details (the message parts, item IDs, item counts and rank title) keep showing the old award. Parsing the award string can also drop the wrong segment. After each refresh, the displayed rewards should match the latest data.

`Refresh` assigns the new `Type` and `AwardInfo` and then notifies the view. However, `_message`, `_ItemIdList`, `_ItemNumList` and `_rankTitle` are lazily filled caches that are only built while they are still null. Once they are filled, a later refresh never rebuilds them, so the view keeps the first award. The fix is to set all four caches back to null in `Refresh` before `NotifyChange`. The next read then parses the new `AwardInfo`. Clearing the caches keeps the lazy pattern the getters already use, which is simpler than recomputing everything eagerly.

The `_message` getter splits on '$' and then drops the last piece with `Remove(_message[_message.Count - 1])`. `Remove` deletes the first element equal to that value, not the last one. If the trailing piece is an empty string and an earlier piece is also empty, or the same text repeats, the wrong entry goes. `RemoveAt` on the last index removes exactly the trailing piece. Tests should check three things: two refreshes in a row with different award strings produce different item lists; a string with repeated or empty segments keeps everything except the final one; and an empty `AwardInfo` gives an empty list without throwing.